The helper class that hands the full stock and margin-security instrument lists to the screens carries unused imports and thin, inconsistent documentation. I want it tidied and its comments made consistent, including a class-level description and a clear note on what each call returns, without any change in what either method returns.

Today GetAllMarketData builds a new MvpInstrumentModel and returns GetToraInstrumentsDone(). GetAllCreditMarketData does the same with GetCreditSecurities(). Each goes through a throwaway local named dit. The file imports Jallazo.Cache, Jallazo.WorkingFlow and a static import of Jallazo.Common.Global, and none of them appears to be used here. The credit method also has a trailing Chinese remark on its signature line, while the other method has an English summary. I will keep the imports the file probably needs, sorted with System last, and add Jallazo.Common for consistency with the neighbouring presenters. I will also give the class a summary and return each model call directly, with a short inline comment on each.

I am deliberately not switching to a cached static MvpInstrumentModel, although the class's static shape suggests it. Today each call gets a fresh model, and callers may depend on that, for example for the credit list once the account state changes. Using directives are file-local, so no other file is affected. A test should pin down that both methods still return the same lists as a fresh model's GetToraInstrumentsDone and GetCreditSecurities, and that the project still builds.